The linked queue class in App.Collections exposes duplicate single-letter aliases (A, B, b, a, e) alongside its real accessors: Ranking, First, Last, GetAt and Enumerate. Callers across the codebase use the cryptic names, which makes the code hard to read and easy to misuse, for example B against b. The queue should offer only the descriptive accessors, and every caller should use them.

Today the queue has Ranking(), First(), Last(), GetAt(int) and Enumerate(), plus one-line aliases that simply forward to them: A() to Ranking, B() to First, b() to Last, a(index) to GetAt, and e() to Enumerate. Two of the aliases carry doc comments that tie them to particular callers, the unbatch step and the transporter's rider search. The aliases add no behaviour. They only hide intent, and B and b differ by case alone while meaning opposite ends of the queue. I will delete the aliases outright rather than mark them obsolete, because every user is internal and the compiler will flag any caller I miss.

Each call site has to change with it. The movement code in App.Containers uses B() and b() for head and tail walks. TransferNode uses A() and B() in its admission logic. The rider search uses e(), the link-entry checks use B(), and the unbatch step uses a(...). Each becomes the matching descriptive method, so behaviour should be identical. A build that succeeds is the main check. Existing tests on head and tail selection, ranking-based admission and indexed unbatch removal should still pass unchanged.